The routine that builds a transform to orient geometry along a direction vector from p1 gives the wrong orientation. Directions with a negative Y component, and the general non-axis cases, come out mirrored or tilted wrong. Objects should line up exactly with the requested direction.

The method normalizes a direction vector vc and derives two angles. One is c, from Math.Acos(vc.Z / rr). The other is r, from Math.Asin(vc.X). It premultiplies temp1, rotates by c about the X axis, rotates by r about the Y axis, and finally translates to p1. Acos only returns values in 0 to pi, so the sign of vc.Y is lost, and any direction with negative Y gets rotated as though Y were positive. The Asin sign for r also points the X tilt the wrong way. The rotation order is wrong too: X then Y does not rebuild the direction from the local axis.

I'll negate c when vc.Y is below zero and negate r. Then I'll apply the Y rotation by r before the X rotation by c, and leave the final Translate where it is. I'm keeping the angle-based approach rather than replacing it with a full basis matrix, because the surrounding code is built on Rotate and Translate. I still need to check the other branch of the c computation. A test should transform the local axis for directions in all octants, including negative Y and pure X, and assert that the result matches vc.